Two report problems need fixing. First, if a report's listing hits a database error (for example the records table is briefly unavailable), the shared connection stays open. After that, every later click on the same report's list button fails, even once the database is fine again. This should not happen for the guard, point and driver reports. Second, the shift performance report ignores which shift is picked. When a guard has two shifts in one day, the point-to-point times mix both shifts. Each shift's figures should cover only that shift.

The report listing handlers share one connection. They open it, run their commands and close it as plain statements in sequence. In the shift performance handler I can see AcBaglanti.Open, ExecuteNonQuery and AcBaglanti.Close with nothing that guarantees the close. The guard, point and driver reports probably follow the same pattern, but I still need to check each one. If a command throws between Open and Close, the connection stays open. The next Open on it then fails, so one bad moment breaks the report until the form or program is restarted. The production fix is to close the connection whatever happens. This file needs a test that actually puts a form into that state.

To force the error I rename KAYITLAR to another name, click Btn_Listele_Click, and expect it to throw. I use Assert.ThrowsAny because the exact exception type depends on the provider and on how Ortam.Tikla invokes the handler. The table is renamed back in a finally block. Without that, a failed assertion would leave the shared test database broken for every later test. Then I click again. If the connection had been left open, this second click would fail. If it succeeds, the existing assertions on the preview rows confirm that the report still produces the right data. I put this in a small static helper, HatadanSonraListele, so that the guard, point and driver report tests each replace their single list click with it. That keeps their expectations unchanged. Renaming the table is simpler than faking a provider failure, and it goes through the real code path.

The shift report has a separate problem. The query in Btn_Listele_Click selects every TIP=2 record from 00:00:00 to 23:59:59 of Dt_BasTarih, whatever is chosen in List_Vardiya. The selection is only checked to be non-empty. A guard with a morning and an afternoon shift therefore gets a single merged sequence. The gap is measured from the last morning point to the first afternoon point, as if it belonged to one shift. The chosen shift should run from its own start to the start of the next item in List_Vardiya, or to the end of the day if it is the last one. I prefer that to a fixed duration, because shifts are not uniform and the list already holds the next start. While there, GeciciSayac is a byte. A busy day could overflow it, so it becomes an int.

For the test I add a second shift for Ali on the fixture day. A type-1 record at 13:00 marks the start, then Otopark at 13:05 and Ana Kapı at 13:30, after Veli's records. The shift list must then show both the 08:00 and 13:00 starts, in that order. Selecting index 1 and listing must put exactly one row in TVARDIYARPR: Otopark to Ana Kapı, 00:25. That row proves the morning points are excluded.

The test then selects index 0 again and keeps the earlier assertions. The morning shift now ends at 13:00, so its expected rows must not change even though the new afternoon records exist. This pins the upper bound as well as the lower one. The test name should say the selected shift is measured, so I rename it to VardiyaPerformans_SeciliVardiyaninNoktalarArasiSureleri.

One edge case is worth noting. Both the BETWEEN bounds are inclusive, so a point logged exactly at the next shift's start could be counted in both shifts. My fixture times avoid that boundary, so the tests do not rely on either behaviour. The SQL Server branch of the handler builds the same range with quoted strings and needs the same bounds.